The login object has no single way to report which library is in use. Callers need the assembly name and a comparable numeric version for diagnostics and compatibility checks. Expose this from FE_Login as a Libreria property with the name, the Version, and an integer Versionado.

Today FE_Login gives no simple way to learn which library it comes from or which build it is. Anyone logging or checking compatibility has to reach for reflection. I want a Libreria property on FE_Login that returns an FE_AssemblyName. It should carry the assembly Name ("DALSATRA.FE"), its System.Version, and a flat integer Versionado. That integer can be compared or stored more easily than a Version object.

The encoding is Build + Minor·100 + Major·10000, all times ten. The factor of ten probably leaves a spare digit. It only stays ordered while Build and Minor remain below 100, which is worth noting. The test should read the version back from the same object rather than hardcode a number, so it survives version bumps. It checks the name and the formula. FE_AssemblyName and the property still need to be written elsewhere.